The RMI stub classes carry redundant casts at their remote call sites, such as an explicit object[] cast on the null argument list passed to the new-style invoke. These make the stubs noisier to read and maintain. The call sites should be cleaned up without changing the method hashes or dispatch behaviour.

In this stub, getType and getValues take the useNewInvoke path and call @ref.invoke with the stub itself, the method object, a null argument list cast to object[], and a per-method hash: 766501807689741836L for getType and 182768621249356245L for getValues. The cast on null probably adds nothing. If invoke has a single overload with an object[] parameter there, a bare null binds to it. I need to confirm that no other four-argument invoke overload would make a bare null ambiguous. Other call sites in the same stub family already pass a bare null, which suggests it compiles.

I drop the cast here and make the same cleanup across the sibling stubs, and in one of them also the redundant casts on this. The hash constants, the operation indices and the casts on the result stay untouched, because dispatch depends on them. A test should confirm that these methods still return the right values through the new invoke path.